When running a PHP script, the temporary file passed to php.exe is left on disk whenever launching or running the process throws. It should always be cleaned up, whether the run succeeds or fails, so failed runs stop leaving temp files behind.

Right now the code calls Cylatra.Process.StartProcess with php.exe and the built-up args, and only afterwards deletes tmpFile in a try with an empty catch. If StartProcess throws, execution never reaches that delete, and the temp file stays behind. I'll wrap the process call in try/finally and move the existing guarded delete into the finally. It keeps its null and File.Exists checks and its swallowed catch, so a failed delete still can't hide the real exception.

The delete still runs before the output is unserialized, so parsing behaves as before. The Python plugin has the same pattern with paramFile. There the empty-output check throws after the process returns, so that check belongs inside the try too. Otherwise that throw would also skip cleanup. A test should make the process call throw and assert that the temp file no longer exists afterward.